Five report filter view models (Single property, Pager, Python script, Payload property to payload view, Dimension from property type) each repeat the same constructor call into the base class and the same trivial ApplyFilter, which just passes Source through to FilteredSource. None of them does any real filtering yet. The duplication means any change to this pass-through behaviour has to be made five times, and each copy can drift on its own. I want the shared behaviour defined once. Each filter keeps only its display name, and runtime behaviour stays exactly as it is today.

Right now each of the five filter classes derives directly from FilterViewModelBase. Each calls base(container, dispatcherHelper, item, context, true), overrides a get-only property to return its display string, and overrides ApplyFilter with the single assignment FilteredSource = Source. Apart from the name string, the classes are identical. They are placeholders that keep the data flowing while the real filtering for those types is not implemented.

The need is plain duplication. The literal true passed to the base constructor and the identity ApplyFilter are copied five times. If someone later changes what a placeholder filter should do, they have to find every copy. The meaning of that trailing true is also repeated without being named. I don't know exactly what the flag controls in FilterViewModelBase, so I'll leave its value untouched and only move where it is supplied.

My plan is an abstract intermediate class that sits between FilterViewModelBase and these five. Its protected constructor takes container, dispatcherHelper, item and context and forwards them with true. It also overrides ApplyFilter once with the pass-through assignment. Each concrete class then derives from it, calls the four-argument base constructor, drops its own ApplyFilter, and keeps only its name property.

I considered a cheaper route: make ApplyFilter virtual with a pass-through default in FilterViewModelBase. But that would change behaviour for every other filter that currently has to provide its own implementation, and it would hide the fact that these five do nothing. A separately named abstract layer keeps that visible. When one of these filters gets real logic, it can switch back to deriving from FilterViewModelBase directly. I'll also leave the classes unsealed and public as they are, since registration or resolution through the Unity container probably refers to them by type.

Some edge cases. The new class has to be abstract so the container never resolves it on its own. Its constructor should be protected, so only subclasses can use it. Each concrete class must still end up passing true, and the override chain must still reach FilterViewModelBase's ApplyFilter signature. Any code that type-checks against FilterViewModelBase still works, because inheritance only gains a layer. Anything that reflects over direct base types would need a look, though I doubt it exists. In DimensionFromPropertyTypeFilterViewModel I need to watch for a stray blank line left behind after removing the method.

Nothing else needs to change for this. The unrelated work elsewhere, replacing dynamic casts on the delete popups' DataContext with the concrete DeleteEntityPopupItem and DeleteEntitiesItem types, goes along separately. A test should construct each of the five filters, set Source, trigger filtering, and assert that FilteredSource is the same instance as Source. It should also check that each filter's name string is unchanged and that the flag seen by the base class still reads as true.